On Android, each WeChat share call through QPWX creates Java bridge handles for the UnityPlayer class and the current activity and never releases them. Repeated shares leak JNI references. The call should still reach the activity's WeiXin method but leave nothing behind.

Right now, in the Android branch, QPWX builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and then fetches currentActivity as an AndroidJavaObject. It calls WeiXin with QPJson and drops both objects. Both wrap JNI global references and are IDisposable. If nothing disposes them, the references stay alive until the garbage collector finalizes them, which may be much later. Each share adds two more, and a session with many shares keeps piling them up. Nesting two using blocks releases them as soon as the call returns, including when Call throws. I could cache the activity object in a field instead, but keeping a long-lived Java handle brings its own lifetime questions. Scoped disposal is the simpler fix for a call that only runs on a user action.

The jo.Call("WeiXin", QPJson) call stays the same, and so does the iOS Unity2OC path. Other platforms still send nothing. A test should check on a device that WeiXin still receives the JSON, and that repeated shares no longer grow the JNI global reference count.